The code that classifies argument types and returns stock constants uses several spellings for the same thing. One character type is called VARCHAR here, NChar, NCHAR or ZC elsewhere. The nested type is NESTED in some places and MIXED in others. Constants go by descriptive names such as EMPTY_NUMERIC_VECTOR, Int1 and MC_NOUN_1.

I want one consistent naming for the data-type cases and the shared constants across the core and the quad functions, so readers stop wondering whether two names mean different things. Behaviour must not change: the same inputs should give the same results and errors.

This routine resolves a name, followed by a bracketed line number, to a line of a function's definition. It first accepts only character-like arguments, using the CHAR, VARCHAR and STRING cases, and throws a DomainError for anything else. Every failure path then returns the stock empty numeric vector, EMPTY_NUMERIC_VECTOR. These paths cover a missing definition, a missing '[', a missing digit, a missing ']', trailing text after ']', a locked code block, a line number out of range, no '∇' after the comment marker, and a TypeCheckError. Only the success path builds a character result from the text. None of that logic is wrong; the problem is naming.

The same concepts carry different names in different files. The character type spelled VARCHAR here is NChar in the text-replace code, NCHAR in the logging code and ZC in the quad code. Nested values are NESTED in one place and MIXED in another. I am settling on a single scheme for the type enum: Char, Zc, String, Bool, Int, Double, Ucs, and Aval for nested or mixed values. For the shared constants I am using the terse names MC0RHO0, MCONE, MCZERO and MCQTCNUL. Because the target is a single scheme, I am not keeping aliases. Leaving the old names as synonyms would preserve exactly the ambiguity this work is meant to remove.

In this file the edit is mechanical. The three accepted cases become Char, Zc and String, and every EMPTY_NUMERIC_VECTOR becomes MC0RHO0. I need to confirm that MC0RHO0 is the same empty numeric vector as before and not, say, an empty character vector. Otherwise every failure path here would silently change its result type. The same check applies to the mapping from VARCHAR to Zc: the switch must still accept exactly the three argument kinds it accepts today, or some char vectors would start raising DomainError. The definitions of DT and MC, and every other caller of the old names, have to change in step, or the build breaks. I will also look for anything that compares against these constants by identity rather than by value. The logging code does this against MCZERO and MCONE.

Tests should pin behaviour, not names. For this routine I want one case for each early exit: a missing name, a missing or malformed bracket, a non-digit, trailing text, a locked function, a line number out of range, and a line with no '∇' comment. Each should still return an empty numeric vector. A valid reference should still return the comment text, and a non-character argument should still raise DomainError.